The pane's removeTag action is supposed to refuse a strip that would delete 100 or more characters from a mail body, yet the body still gets rewritten anyway. Also, asking for a new email without context data opens no compose window. Both should behave as intended and be covered by add-in tests. The tests should also confirm that WebView2 still asks the user before launching another app's URI scheme.

In removeTag both body branches assign the result of Regex.Replace straight back to CurrentMailItem before the length comparison runs, so the `< 100` guard only decides whether to save. The plain-text branch is worse: it calls Save before measuring and then saves again. So a greedy `[CRM:` match that runs to a distant `]` wipes out real text. I will build the untagged string in a local, compare its length with the original, and only assign and save when the difference is under 100. In newEmail the Display call sits inside the branch that parses the context data and sets the tag, so empty data creates the item and never shows it. The fix is to display it on every path. The other new-email code path needs the same change in its else branch.

The tests pin this down. A plain body like "Dear Ben [CRM: see the notes" followed by 120 dots and a closing bracket must survive removeTag untouched at its start. Calling newEmail with "" must open an inspector whose item differs from the previous compose item, and I wait for that with Until because the Display is posted through BeginInvoke. Separately, navigating to ms-settings:display must raise LaunchingExternalUriScheme without Cancel set, so the prompt is left to WebView2 rather than cancelled in code.